The customs-declaration picking service turns status and step enums into raw integers before it uses them. This happens where it lists the order-line statuses to leave out (cancelled and closed), where it sets the skip step on the allocation and pick processes, and where it marks picked lines as picked. I want these places to use the enum values directly, so the code reads in domain terms, keeps its type checking, and does not go wrong if the enum-typed members change. Behaviour must stay the same.

Right now the service builds `tinStatus` as an int array from `CommonStatus.Cancelled` and `CommonStatus.Closed`. It uses that array when loading the order lines named by the pickable task lines, so that cancelled or closed lines are left out. It also sets `allocProc.SkipStep` and `pickProc.SkipStep` to `(int)OrderOptionStep.Pick`, and sets `s.PICK_STATUS` to `(int)OrderStatus.Picked` on each picked line. The casts probably predate those members taking enum values, or they are simply redundant. Either way, they hide the domain meaning and let any integer through where only one enum fits.

I mean to drop the casts and pass the enum values as they are. I am not adding a conversion helper or a wrapper, because the targets should accept the enum type directly. I still need to confirm that `SkipStep` and `PICK_STATUS` are typed so that assigning `OrderOptionStep.Pick` and `OrderStatus.Picked` compiles without a cast. The riskier spot is `tinStatus`. It becomes a `CommonStatus[]`, so I have to check the query that filters on it. The `Contains` check against the status column has to still compile, and it has to translate the same way if it runs against a data store. If the column is stored as an int, the comparison must still match the same rows.

A test should show three things. Order lines with Cancelled or Closed status are still left out of the loaded details. Both processes end up with `SkipStep` equal to `OrderOptionStep.Pick`. Every picked line gets `OrderStatus.Picked` along with a generated `PICK_ID`, and that includes lines that were cut down.